The customer search does not work against the encrypted database. There, addresses are kept in a separate table (adrek), and name, short name and contact person are stored encrypted. An encrypted variant of customer search is wanted that searches and returns decrypted values. Receipt and receipt-position searches should also run there while the key is open.

Right now KundSucheMapper builds its search statement with a hardcoded LEFT JOIN on dbo.adre. The key, Mandant and adre_typ = 2 conditions sit in the ON clause, and an address-type placeholder is appended to it. The column expressions for the short name, the address name and the contact name are already virtual properties: _SpalteKundKurz, _SpalteAdreName1 and _SpalteKdapName. An encrypted subclass can swap in DECRYPTBYKEY casts for those, but it cannot redirect the join to adrek. I'm adding a protected virtual _TabelleAdre that returns "adre" and passing it into the format string as the next placeholder, {5}. The plain mapper's SQL stays identical, and KundSucheEncMapper overrides it with "adrek".

I prefer this to overriding _PasseStatementAn and string-replacing "dbo.adre". That replacement is brittle, and it would also hit text that merely starts with adre. The columns keep the adre_ prefix, so the ON conditions still work against adrek. That last point is probably right, but it needs a check against the adrek schema.

The new subclass needs the encrypted list processing with key open and close, just as the Beleg and Kabp encrypted mappers get. A test should pin several things down:
- wildcard search on the decrypted short name and contact names
- a filter on the decrypted adre_ort
- that SucheKundenMitAllenAdressen also finds customers through their second address type.